The ImportAlias2027 plug-in source carries unused using directives for Eto.Drawing, Eto.Forms and Rhino.DocObjects.Tables, plus a needless local that aliases the document's object table. This clutters the files and muddies their real dependencies. Tidy it without changing behaviour.

In the import file, `Eto.Drawing`, `Eto.Forms` and `Rhino.DocObjects.Tables` are imported, but as far as I can tell nothing there uses Eto. The only thing that needs `Rhino.DocObjects.Tables` is the `ObjectTable objectTable = doc.Objects` local, which exists just to feed the loop. I'm inlining it as `doc.Objects.GetObjectList(settings)`. That drops the local and lets the Tables import go. The enumeration stays the same: the same `ObjectEnumeratorSettings` with `ObjectTypeFilter = ObjectType.Brep`, and the same `BrepObject` pattern match in the body.

The other project files get the same treatment. In the command file I'm dropping `System`, `Rhino.PlugIns`, `DocObjects`, `Tables`, `Geometry`, `FileIO` and the `Environment` alias, and keeping `Rhino.UI` and `Eto.Forms`. The dialog file loses `System`. The edge case is a dropped namespace that is actually still referenced somewhere. The compiler will flag that, so a clean build is the real check. After that, a quick import of an Alias file should confirm that Breps are still processed as before.